The Android project is still half under the old ZenteRo identity. Its generated resource class lives in the ZenteRo.Droid namespace, while the other Android code uses Gem2Go. That code also needs resource IDs the class does not declare: the notification icon, the PIN pad views and the token fragment container. The Android head should build as Gem2Go and resolve these resources.

Right now Resource sits in ZenteRo.Droid, and its Drawable class carries no constants. Meanwhile the Android classes are moving into Gem2Go.Droid and Gem2Go.Shared. The notification sender calls Resource.Drawable.notification. The Teltevia PIN renderer probably inflates teltevia_pin_view and teltevia_card_view and looks up numberPad and tokenFragmentContainer. None of these resolve against a ZenteRo-namespaced class with only an empty Drawable.

This file is build-generated from the project's root namespace and resources. So rather than editing it as the source of truth, I change the root namespace to Gem2Go.Droid. I also make sure the drawable and layout resources exist, then let the build emit Drawable, Id and Layout entries. The aapt values in it are `const` fields, so ResourceIdManager.UpdateIdValues cannot remap them at runtime; still, no code should depend on the literal numbers, since the build regenerates them.

Alongside this, the renderers need explicit ExportRenderer attributes with fully qualified Gem2Go.Shared types. That avoids clashing with the Xamarin.Forms renderer names. The stale usings of AppScaleBID, BCUI, ZenteRo.Shared and Gem2Go.Code go away. A check should confirm that the project compiles and that a notification shows the icon.